When a Facebook Audience Network interstitial is requested while an earlier request is still loading, the earlier request's load callback shows whatever ad the shared field currently holds, not the ad it loaded. Both interstitial paths, the general one and the match-three one, should show exactly the ad belonging to the request that finished loading. Otherwise a stale or not-yet-loaded ad may be shown instead.

Both interstitial methods build a new AudienceNetwork.InterstitialAd and assign it to the interstitialAd field. They register it and set the InterstitialAdDidLoad delegate to call interstitialAd.Show(). That lambda reads the field when it runs, not when it is created. If a second request overwrites the field before the first one's load fires, the first callback calls Show on the newer ad, which probably has not loaded yet. The ad that actually loaded never gets shown. The existing comment already notes that older callbacks still point at the shared field.

The fix is to capture the ad in a local right after constructing it and have the load delegate show that local, so the closure binds to its own request. I keep the field assignment because other code may rely on interstitialAd, which still needs a look before changing it. I don't try to cancel or dispose earlier requests; that is a separate question. The match-three copy has the same flaw and gets the same capture. The error delegate is left as it is. A test should start two overlapping requests, fire the first one's load, and check that the first instance is the one shown.